Some local variable names in the request code are vague or misleading. In CreateDummyRequest, the holder transform is called transRefForRequests, and the dummy task is called action. I want clearer names so the code reads better, with no change in behaviour.

CreateDummyRequest looks up the object tagged "requests" and parents the new request under it. It keeps that transform in transRefForRequests, a clumsy name. It also builds an ActionTask named action and adds it to req.Tasks. That is confusing, because the list holds RequestTask entries and the AI code has its own notion of actions. I'll rename these to requestHolder and task. Both names match what the values are: the parent that holds requests, and the task added to the request.

The wider cleanup also gives QuestAction clearer names and inlines single-use temporaries in the persistence and temple quest code. Here, though, I'm keeping the locals rather than inlining them. Setting actionName on the task needs a named reference anyway.

Nothing functional changes. The tag lookup, the "Dry1ToGround" action name, and the 50 xp reward of type Resource.xpName all stay the same. A test should only confirm that the dummy request still has one task and one reward with those values, and that it is parented under the "requests" object.